The friends view subscribes to the user manager's Facebook-data event and the friends manager's update event, but it never unsubscribes. Once the view is destroyed, those managers still call into it when the data changes. The view should stop listening when it goes away.

Right now Start adds SetFacebookButton to Manager<UserManager>.Instance.FacebookDataChanged and LoadView to Manager<FriendsManager>.Instance.FriendsUpdated, and nothing ever removes them. The managers probably outlive this view, so after the GameObject is destroyed they keep holding delegates to it. A later data change then runs LoadView or SetFacebookButton on a dead component, which can touch destroyed UI objects and keeps the component from being collected. Each time the view is recreated, another pair of handlers piles up.

The fix is to unsubscribe in OnDestroy, the counterpart to Start's one-time subscription. Unsubscribing in OnDisable would be wrong because the comment says the view should reload whenever the data changes. During scene teardown or app quit a manager may already be gone, and reading Instance then could recreate it or fail, so I guard each removal with HasInstance. The same leak shows up in the team, chat, profile and localized-label components, so they get matching OnDestroy cleanups. A test should destroy the view, raise both events, and check that neither handler runs.